The user-profile screens do not apply several rules they are meant to. When a profile is created, whatever balance, postpaid balance or default flag comes in with the form is accepted, although only the billing system should set those. When auto allowance is unchecked in the allowances dialog, the old allowance type, amounts and tracking options stay in place instead of going back to their defaults. The edit views may also open read-only. Profiles should be created clean, the allowance reset should work, and both edit views should open editable.

In the controller, every piece of this logic sits inside #if USER_PROFILE_OTHER_VERSION blocks. Without that symbol none of it compiles. The edit action and the _EditAllowances partial never set viewModel.IsReadOnly to false. Create never zeroes Balance and PostpaidBalance and never clears IsDefault before MapToDomain. The allowances update skips both the property-name list and the reset that runs when AutoAllowance is false. The code inside these blocks refers to view-model members that probably do not exist yet, so removing the guards means adding those members first.

I remove the guards instead of defining the symbol. Defining it would also switch on the still-guarded mapper section, which I do not want to change here. The view model gets AutoAllowance, AllowanceMono, AllowanceColour, the two tracking flags, IsReadOnly, IsDefault, Balance and PostpaidBalance. The domain UserProfile gets AutoAllowance. The mapper maps AllowanceMono and AllowanceColour to and from BWAllowanceDefault and ColorAllowanceDefault. The reset now assigns (int)PAAllowanceType.Cost, because AllowanceType on the view model is probably an int, and Cost is the default I want. The property-name list inside the update decides which fields get saved, so I still need to check that it includes the new allowance fields and AllowanceType. Otherwise the reset is silently dropped.

Tests should cover these cases. Creating a profile from a post with a non-zero Balance, a non-zero PostpaidBalance and IsDefault true stores zero, zero and false. Updating allowances with AutoAllowance false stores type Cost, zero mono and colour defaults, and both tracking flags false. With AutoAllowance true, the posted mono and colour values reach BWAllowanceDefault and ColorAllowanceDefault. Both edit views return IsReadOnly false.